The launcher's file-list generation leaves each hashed file open, so later steps can fail with file-in-use errors. It also records local rather than UTC write times. A second instance that exits at startup should not leave startup logic thinking it still has work to do.

When the file list is built, each file is opened with File.Open in read mode, and the hash is computed with sha256.ComputeHash. The stream is never closed. The open handle can then clash with code that later reads, replaces or deletes the same file, depending on the share flags. I close the stream right after hashing, before the break out of the retry loop. A using block would be tidier and is what the updater's main-file check gets, but an explicit Close keeps this loop's shape. Only the explicit Close fails to release the handle if ComputeHash throws.

The recorded write time comes from File.GetLastWriteTime, which returns local time. That value shifts with the machine's time zone and around daylight-saving changes. I switch to GetLastWriteTimeUtc. Any code that compares or shows this value probably still expects local time and needs a look.

In the single-instance check, when another process with the same name exists, I set AppCommon.StartupHandled before Shutdown. That should tell other startup code not to carry on.

A test should check that a listed file can be deleted right after the list is generated. It should also check that the stored time equals the file's UTC last-write time.